On the Mac, choosing Preferences… or About Playable from the Playable menu does nothing useful when no window is main, for example after the main window has been minimized or put away. Both windows should still open and come to the front.

Today ShowPreferences and OrderFrontCustomAboutPanel do `MainWindow.AddChildWindow(...)`. `MainWindow` is just `NSApplication.SharedApplication.MainWindow`, and that is null when no window is main, so the call throws before `MakeKeyAndOrderFront` ever runs. The same pattern appears in the console handlers, in the shortcuts-tab path, and in ConsoleWindowController.WindowDidLoad. I make the parent attachment conditional with `?.` in all of them. With no main window, the window then shows as a standalone window. Making a hidden window main first would instead pop back something the person put away. The doc comments on `MainWindow` and WindowDidLoad need updating to match.

The test should order the main window out so nothing is main, choose each menu item, and check that a key window appears. It must restore the main window and close the shown one in a finally block, so the loop and later tests start clean.